Clicking Restore in the tray menu fails to bring the minimized window back. It hides itself again at once. Separately, the handler for comboBox1 fires on every keystroke or text edit, not only when the user actually picks an item. Restore should work, and the combo should react to real selections only.

Form1_Resize currently hides the form and shows trayIcon1 whenever WindowState is anything other than Normal. The Restore item probably calls Show while the window is still in the minimized state. Show raises a resize, the handler sees a non-Normal state, and it hides the form again. The only state I can trust to tell the two cases apart is the tray icon. When the user minimizes, the icon is not yet visible. When Restore's Show runs, it still is. So I'll add a check that trayIcon1.Visible is false. That avoids adding a separate flag and keeps the existing Hide-then-show-icon behaviour for a real minimize. I still need to check that Restore hides the icon and sets WindowState to Normal, or a later minimize won't go to the tray.

comboBox1_TextChanged is wired to TextChanged, so it runs on any text change, including ones made while typing. I'll move it to SelectedIndexChanged so it fires only when an item is chosen. I'll keep the handler name, since its body should still work. Tests should cover that minimize goes to the tray, that Restore stays visible, and that typing in the combo doesn't run the handler.